When a recipe image exists in the recipe images folder, the code that loads it and returns it as base64 opens a FileStream and never closes it. Handles leak, and the PNG can stay locked against later saves or deletes. The file should be released once it has been read.

Today the branch that finds RecipeId + ".PNG" calls File.OpenRead, sizes a byte array to fs.Length, does one Read, and base64-encodes the buffer into result.Image. The stream is never closed or disposed. The handle therefore lives until the finalizer runs, and a save path writing the same image name with FileMode.Create could probably fail while the file is still open. I am wrapping the stream in a using block so it is disposed on success and also when Read or the conversion throws. I prefer this to an explicit Close because a Close would be skipped on an exception. The write paths elsewhere are getting the same treatment for their FileStreams.

I am keeping the single-Read behaviour as it is and leaving the comment that short reads would leave zero bytes. File.ReadAllBytes would also fix that, but the need here is only to release the handle. A test should load a recipe with an image and then overwrite or delete that PNG right away. It should succeed, and the returned base64 should be unchanged.